Tests that drive the app through its scenes cannot reach the real main menu today. When the main menu scene loads, the test scaffolding only builds a bare canvas, so the menu controller never runs and none of its tutorial overlays appear. That leaves two behaviours untested. On the third night without basil, an overlay should lift the ingredients button above it. On the second mission's third night, the buy-coins overlay should show once and never again after the app restarts. Tests need to opt into the real menu, open it from anywhere, and relaunch the app.

Right now the scene builder in the test scaffolding handles only two scenes specially. Gameplay gets a full night and game-over gets its own build. Every other scene, the main menu included, falls through to `GameController.SetUp(Canvas())`. The scaffolding can already walk the player through nights, but whenever the app lands on the main menu there is no `MainMenuController` at all. The overlay logic, the bit that decides when to show the basil hint or the buy-coins hint, never runs in a test. I want two new tests to check exactly that logic, so the main menu needs a real controller with enough of its serialized references filled in that it can start and reach its overlays without null references.

I make the real menu opt-in through a public `RealMenu` flag instead of always building it. Existing tests pass through the main menu and expect the bare canvas. A full controller would run its start-up logic and might open overlays those tests never asked for. Keeping the default unchanged protects them, and the built controller is exposed as `Menu` so tests can inspect its canvas and buttons.

`BuildMenu` follows the same pattern as the night builder. It keeps the canvas inactive while wiring, then activates it so the controller wakes with every field set. It fills in each reference the controller probably touches: the counters, the labels, the progress slider, the centre group with the start container, the showable panels, the zoom button with its canvas group and image, the top and store rows, the store buttons with label and icon children, and a minimal `PizzariaController` with an empty slot list, a timer, a money bag with an event trigger, and a roof. Which fields the controller actually reads on start still needs a check against the controller itself; I would rather over-provide than have a test die on a null.

The overlays need the most care. `OverlayLeft` and `OverlayRight` behave like prefabs, so I put them under an inactive "Prefabs" object. That keeps them from being live in the scene, while instantiated copies under the canvas are what the tests find. Each overlay carries an `OverlayTutorial` whose message has a `TextMultilanguage`. Its key must be `string.Empty`, not null, because in a real build serialized strings are never null and the menu sets the key for each message. The showable panels get an empty `ToBeDisabledObjects` array and a 0.5 duration for the same reason: they should look deserialized.

I also need two ways in. `OpenMainMenu` loads the main menu only if it isn't already active. It then waits up to 20 seconds of frames for the scene to be active and `isLoading` to be false, reporting `GameHost.Errors()` if that never happens, and runs two more seconds so the menu's start-up and overlay fade can finish. `Relaunch` calls `host.Launch` with English and the same `Build`, so after a quit the app starts fresh yet still gets these scene builders and the `RealMenu` setting.

The tests should pin down three things. On the third night without basil, the overlay is fully shown and the get-resources button has been moved onto the canvas at a higher sibling index than the overlay, so only it can be pressed. On the second mission's third night, the overlay text is the "TUTORIAL_BUY_COINS" string, `MoreCoins` is lifted onto the canvas, and `HasShownBuyCoinTutorial` is set. After a quit and relaunch, no overlay appears. Both tests also check that no frame exceptions occurred.